The shared removal and table-body formatting helpers used by the report document code are being extended with an extra option each. The document's field-insertion, common-text insertion and table-insertion paths need to keep building and keep today's behaviour: a selection not handled by the remover still gets cleared, and table bodies are formatted as now.

Right now, when a field is inserted, the code calls RemoveHandler.HandleRemove with the formatted text and the TextControl. If that returns false, it clears the selection so the field replaces the selection rather than landing beside it. The same pattern runs under the txCommon lock. In the table path's else branch, Manipulator.FormatBody(txTable) runs before DeHydrator.DeHydrate. Both helpers are gaining a parameter elsewhere. HandleRemove gets a bool, and FormatBody gets a second argument that can be null. These call sites will stop compiling unless I supply the new values.

I'll pass false and null. I expect those keep the old behaviour, but I still need to check how each helper treats them, since I'm inferring what they mean. I'm not opting these paths into the new options, because nothing here calls for it. I'm also adding an alias for the report-views BufferType enum, matching the sibling document class. The alias avoids a name clash with another BufferType in scope, probably the one from TXTextControl. Tests should show three things: a selection the remover doesn't handle is still emptied, one it does handle is left alone, and table insertion output is unchanged.